The tournament response models still refer to match and tournament statuses by their old names: a match that has been called to the table is named `Confirmed`, and a finished tournament is named `Completed`. The status vocabulary now uses `Called` and `Finished`, so these models need to follow. Without that, the open-match check, the "my next match" ordering and the ladder pair finished flag are tied to names that no longer match the domain. The file also carries a pile of one-off type aliases that make it harder to read, and those should go as well. The JSON output must stay exactly as it is.

This file builds `TournamentResponse` and `TournamentListItem` from the tournament model. Several status checks depend on enum members. `IsOpen` treats Scheduled, Confirmed, Playing and ResultPendingConfirmation as open matches. `MatchPriority` ranks a Confirmed match at 1, just after a score that is waiting on the caller. `LadderPairs` receives a finished flag computed from `m.Status == TournamentStatus.Completed`. The related files now use `ResultPendingConfirmation` where `AwaitingConfirmation` used to be, so the status names have probably been renamed across the board. That would explain why `Confirmed` and `Completed` are stale here and why the project likely no longer builds. I still need to confirm in the enum definitions that `Called` and `Finished` are the intended replacements, and that they are not extra states that sit alongside the old ones.

The fix keeps the meaning and only changes the names. `IsOpen` checks `Called` where it checked `Confirmed`. `MatchPriority` gives `Called` the value 1, and its summary comment now says "called" as well. The ladder flag compares against `TournamentStatus.Finished`. I will not remap any statuses or add cases. A called match is still open and still ranks above playing, so the badge logic and the sorting stay as they are. If the enum turns out to have gained a new state rather than a renamed one, the `_ => 5` arm in `MatchPriority` would quietly send it to the bottom. That is one reason to check the enum first.

While I am in this file I want to remove the aliases. `FormatChange`, `GuestLinkWindows`, `ParticipationStatus`, `TournamentSchemaModel`, `ScheduleOrder`, `WaitlistOrder` and `PodiumLock` are all just local names for types in `ALDENO.Tournaments`, and `TournamentService` is aliased to itself. A single `using ALDENO.Tournaments;` and the real type names are easier to read and easier to grep. There is one catch. The file lives in `ALDENO.API.Models.Tournaments`, and any type declared in that namespace wins over a type brought in by a using directive. If something named `TournamentSchema`, `PodiumLock` or `TournamentService` exists in the API models namespace, the plain name would bind to it without any error. The `TournamentSchemaModel` alias looks like it may have been added to avoid exactly that. I need to search for such types before I drop the aliases. The `Plan` and `Schema` properties must keep the domain schema type.

I will also change the two factories, `TournamentResponse` and `TournamentListItem.From`, to return the object initializer directly. Right now each one assigns it to a local and returns the local on the next line. This is purely cosmetic, and every property assignment stays the same. The sibling `TournamentMatchResponse` factory follows the same direct-return pattern, so the models will be consistent.

Outside this file, the match response's `ConfirmDeadline` check and its comments already use the new status name, and other response files are getting similar cleanup. Any other code that still switches on `Confirmed` or `Completed` should turn up at compile time, but serialized clients deserve a look too. If the enums are sent as strings, the JSON values change from "Confirmed" to "Called", and the frontend probably needs the same rename.

Tests should pin down the behaviour that survives the rename. `IsOpen(TournamentMatchStatus.Called)` should return true, and closed statuses should return false. For a requester with one called match and one playing match, `MyNextMatch` should pick the called one. A score submitted by the caller should still rank below both, and a score awaiting the caller should rank above everything. Ladder pairs should be marked finished only when the tournament status is `Finished`. A snapshot of a serialized `TournamentResponse` and `TournamentListItem` would confirm that the alias removal and the direct returns leave the shape unchanged, and in particular that `Plan` and `Schema` still carry the same schema type.